The import test that drops a holo radio file onto the scene still writes the file to a temp directory on disk. It also fakes the drop through the Win32 drag-and-drop hook and sets the mouse position by hand. It should use the shared drop test helper so the test stops depending on the filesystem and on Win32.

Right now the test makes a temp subdirectory with Directory.CreateTempSubdirectory and saves radio.holo into it with HoloIO.SaveHolo. It then moves the mouse with HostInput.SetMousePosition, runs Player.Frame, and calls B83.Win32.UnityDragAndDropHook.DropFiles with a list holding the path and a POINT(0, 0). So the test leaves files behind, is tied to the Win32 hook, and puts the cursor position into a separate step apart from the drop itself.

Glb.Drop takes a file name, the bytes and a screen position. I can serialize Radio() into a MemoryStream, probably through a SaveHolo overload that takes a stream (that needs a look), and pass "radio.holo", holo.ToArray() and the same point as before, Screen.width / 2f by Screen.height / 3f. Keeping the ".holo" name matters if the import picks the format by extension. After that, System.Collections.Generic and UnityHost are no longer used, so those usings can go. The assertions that follow, AssertSoundOnSpeaker and the check that the source is not playing, stay as they are. They still have to pass, which shows the helper drops the file at the same spot.